Importing a sheet into the protocol list fails when the sheet has fewer rows than the list, or when the list is in view-only mode, where the third column does not exist. Confirming the dialog can fail the same way for items that lack columns. The highlight entry in the list's context menu disappears for good once any opening fails its conditions, even when later openings meet them. Wanted: a short sheet updates only the rows it covers and leaves the rest as they are. Columns an item lacks are skipped or treated as empty. The highlight entry reappears whenever its conditions hold.

Today the import branch loops over every item in fpg and indexes dataTable.Rows[i] without checking the sheet's length. A sheet shorter than the list therefore throws. Inside the loop it writes SubItems[0], [1] and [2] unconditionally, and the comment already admits that the third cell is missing in view-only mode, so that write throws too. The confirm handler builds each Ersetzungszeilen entry from the same three sub-items, so it has the same weakness for any item with fewer columns. In fqe, the comment says the highlight item fpu is removed from the menu itself when a condition fails. Nothing ever adds it back, so one failed opening hides it permanently.

For the import I bound the outer loop by both fpg.Items.Count and dataTable.Rows.Count. List rows past the end of the sheet then keep their current text, and extra sheet rows stay ignored as before. For the columns I loop j from 0 to 2 and write only when SubItems.Count is greater than j, so a view-only row gets its first cells and skips the missing one. Catching the exception would also stop the crash, but it would abandon the remaining rows halfway. In the confirm handler I substitute an empty string for a missing sub-item 1 or 2. That keeps the four-field shape with the trailing ';' that the comment describes, and index alignment with Ersetzungsliste is unchanged.

For the menu I don't rework the removal logic. At the start of fqe I re-add fpu to fpo's items when the collection does not already contain it, and I let the existing checks remove it again if they fail. The Contains guard prevents duplicates when nothing was removed. Add appends at the end, so the entry could land in a different position than before. I still need to check where fpu normally sits among fpo's items.

Tests should cover a sheet shorter than the list, where the trailing rows are untouched, and a sheet longer than the list, where the extra rows are ignored. They should also import into view-only rows and confirm with items lacking columns, which should yield empty fields. Finally, they should open the menu once with failing conditions and again with passing ones and check that the entry is present exactly once.